Per-service leg keys and ban keys are built by joining the service name and leg name with "|". If a name itself contains "|", two different service/leg pairs can produce the same key and share state. Each distinct service/leg pair should get its own key.

Right now Key returns svc + "|" + leg, and HoldKey returns svc + "|" + kind + "|" + leg. Neither escapes anything. So a service "a|b" with leg "c" gets the same key as service "a" with leg "b|c", and their state gets merged. I could escape "|" inside the names, but putting the service's length first is simpler. Once svc.Length and ":" lead the key, the service part can be read off exactly, and whatever follows it is the leg.

HoldKey should call Key with kind + "|" + leg as the leg, so both keys share one format. kind is always one of the fixed words slow, dislike or trial. I'll record that in the comment, since it is what keeps the joined part unambiguous. If these keys are saved anywhere that outlives a run, old keys will stop matching. That still needs a look. A test should check that ("a|b", "c") and ("a", "b|c") produce different keys, and the same for HoldKey.